The auction-type icon and its alt text sometimes point to the wrong image file or resource key. The auction, product and order enums give one value several names, older aliases among them, and any of those names may be used. Every value should always map to its canonical image and resource key.

Right now the control builds its image path from AuctionType.ToString() and its alt resource key the same way, as "/Admin/images/auction/" plus the name plus ".gif", and "IDS_AuctionType_" plus the name. These enums give several names to one value, for example Single beside GroupPurchase and Double beside PackageSales. ToString can return any of those names, so the computed file or key may not exist. The same ToString pattern shows up in the product-type image, in the radio button lists, in the product form, and in the promote-sales log lines, so each of those has to change too.

I'll add one shared mapping that switches on each value and returns a fixed canonical name. Unknown values fall to a default. A switch resolves by value, not by name, so it holds up when aliases are present. Adding the same name to every alias in the resource files would be brittle by comparison. Order types are a special case: Common maps to "General". Tests should check that both alias spellings give the same key and file.